The callbacks the host hands to the module as plain objects, such as the bill-of-materials view refresh, probably fail at runtime instead of reaching the view. The same goes for the BOM text display, the economics result, the project header and the AC connection plan. Every such callback should be reliably called with its data, or with no argument where that is intended, so the views stay current.

In this module, p_func is called late-bound, as the comments say. After a new bill of materials is built with GetBillOfMaterialFromDBAndSchreibeSieAuf, the code calls it as p_func(...). It does this both in the path that refreshes the view even when nothing was added and after g_projekt.Stückliste is reset to Nothing. When the target is an Object, VB probably reads parentheses as a default-member or index access, not a delegate call. A delegate has no default member, so the call most likely throws instead of refreshing. Calling .Invoke by name makes the late binder find the delegate's Invoke method. Retyping every parameter as a specific Action(Of …) would be an alternative, but that changes public signatures that callers depend on. Naming the method keeps the Object contract as it is.

The same pattern appears in the sibling files: the economics callback, func with the general project data, the AC plan, and the BOM text callbacks. The text callbacks include zero-argument calls, where func() is even more ambiguous, so all of them get the same treatment. Separately, ConvertArtikelToWechselrichter needs its Wechselrichter type fully qualified, probably because the short name is ambiguous. A test should pass a delegate typed as Object. It should check that the delegate receives the BOM in both paths, receives the text, and is called with no argument when BOM is Nothing.